The COM interop interface for the ShellBrowser path/edit control only exposes font setters, so .NET callers can't read or set its other design-time properties. These include enabled state, path, folder mode, dialog title, system font use, path validity, file filter, bevels, border style, visibility, parent background and double buffering. They should be reachable as ordinary typed properties, consistent with the other ShellBrowser control wrappers.

Right now the interface ends after the font accessor at DispId -512, set_Font taking a ref IFontDisp. Nothing else is declared, so a managed client must drop to late-bound IDispatch calls to touch anything else. The sibling wrappers for the list, folder and combo controls are getting the same treatment. Each of them gains typed properties carrying the control's DispIds, so this interface should follow that pattern for consistency.

I'll add properties with explicit DispId attributes matching the type library: standard -514 for Enabled, then 201 through 214 for the control-specific ones. 211 is skipped, and I won't invent a member for it. Strings need BStr marshalling on both the getter return and the setter parameter. Bevel and border properties use the existing TBevelCut, TBevelKind and TBorderStyle enums. IsValidPath has a setter as well as a getter, so I'll declare it read-write rather than assume it is read-only. Member order matters for dual vtables, so appending after set_Font is the safe choice, though the real vtable layout probably still needs checking against the library. A test should instantiate the control and round-trip Path, FolderMode and BorderStyle, confirming each dispatches to the right DispId.